Today any visitor can call the controller actions that delete users and create teams, and can reach the profile-update page without signing in. User-creation failures are also silently swallowed. Deleting users and creating teams should be limited to administrators, profile updates should require sign-in, and creation errors should surface.

Right now DeleteUser and CreateTeam carry no access attribute, so any request reaches them. UpdateMyProfile is unguarded too, even though it works on the current user's own record. The user-creation path ends in a bare catch (Exception) with an empty body, so a failure anywhere in that try simply disappears. The caller gets no signal, and the error text is lost.

I'll mark DeleteUser and CreateTeam with RequiresRole(Role = "Administrator") and UpdateMyProfile with RequiresAuthentication. Attributes keep the rule next to each action, so I don't have to repeat the check inside each method body. I still need to confirm both filters exist and behave as expected. In the catch I'll bind the exception and hand its message to OnCreateUserError along with the submitted fields, then rethrow so the failure isn't hidden. OnCreateUserError probably needs to be added or checked elsewhere. Tests should show that anonymous and non-admin calls are rejected, and that a failing creation calls OnCreateUserError and then propagates the exception.